Swapping a queued battle item for another one paid in the same resource reports the wrong resource change. The price difference comes out with the wrong sign, and with several swaps only the last one is kept instead of all of them adding up. Comparing old and new queues also fails to match entries in the same slot when their items differ. Swaps need to report correct, combined oil and cash changes, and queue comparison needs to match entries by slot.

When an existing queue entry is replaced by an item paid in the same resource, the code sets currentOilChange or currentCashChange to currentDef.CreateCost minus existingDef.CreateCost. That has two faults. Spending is probably meant to be negative here, since the refund-and-charge logic for a different-resource swap sits right next to it, so a swap from 100 oil to 150 should give -50, not 50. And plain assignment throws away whatever earlier swaps in the same loop already added. I'll change it to accumulate existingDef.CreateCost minus currentDef.CreateCost, and fix the comment's example to read -50. I still need to check that the different-resource branch and the code that sends these totals use the same sign.

MyEqualityComparer has a separate bug. Equals compares Priority and UserUuid, but GetHashCode hashes Priority XOR BattleItemId. Two entries that Equals treats as equal can therefore hash differently, and Except never pairs them up. The hash must use only fields that Equals uses. Hashing Priority alone is enough, and leaving UserUuid out is still valid. Tests should cover two swaps in one pass adding up with the right sign, and Except treating entries at the same priority for the same user as equal even when their BattleItemId differs.